After connecting to the action server, the client's first UDP datagram can arrive before the server has accepted the session, so the server may never learn where this client's datagrams come from. Now that each battle reconnects, this must work reliably every time.

Right now, as soon as the TCP link comes up, the client sends HELLO (QueryString, a colon, then instance) and immediately fires the empty confirm datagram on UDPDefaultConnectionNumber. TCP and UDP travel separately, so that datagram can reach the server before HELLO has been processed. The server then probably has no session to attach the source address to, and the datagram is wasted. Since the battle setup now disconnects and connects again for each match, this race comes up on every battle, not just once.

I'll send the confirm datagram when WELCOME is handled, right after IsHost and IsWelcomed are set. At that point the server has acknowledged the session. The per-connection reset clears IsHost and IsWelcomed, and it should also clear D so nothing carries over into the next session. A test should check that no datagram goes out before WELCOME, and that exactly one goes out after each WELCOME, including after a reconnect.